Droplets a player collects while a community-event progress request is in flight are lost. When the server confirms the contribution, the local droplet counter is wiped to zero, discarding anything gathered after the request was sent. Only the amount actually submitted should be deducted, so that later droplets still count toward the next contribution and no player effort disappears.

Right now `CommunityEventManager` reads the local "droplets" value in two places and passes it to `networkLayer.IncrementCommunityProgress` with `PlayerProgressCallback` as the response handler. The periodic check fires when `num3 > 0`, `num2 != 0u` and enough time has passed. The other path fires whenever the value is non-zero. The callback then sets "droplets" to 0. The request is asynchronous, so any droplets added between sending and the response are silently thrown away. That is the bug.

I'll add a `sentDroplets` field, set it to the exact amount just before each `IncrementCommunityProgress` call, and in the callback subtract it from the current counter instead of zeroing. Afterwards I'll reset the field to 0. Reading the current value at callback time keeps anything collected in the meantime. One scalar is enough as long as only one request is outstanding at a time. If the two send paths could overlap, the second would overwrite `sentDroplets` and the first response would subtract the wrong amount, so that overlap probably needs a check. A test should send N droplets, add M more before the callback, and assert the counter ends at M rather than 0.